The SAP RFC data reader's column indexers swallow read failures and hand back the exception text as the cell value. Callers can't tell a real error from data, and bad column names quietly produce junk. Failed reads should surface as exceptions instead.

Right now the int indexer wraps _SapRfcReadTable.GetString(i) in a catch that returns ex.ToString(), so any failure becomes a string value in the row. The name indexer routes through GetOrdinal, and an unknown name gives -1, which falls into that same catch and comes back as exception text rather than an error. Consumers binding or copying rows would store stack traces as data. The closed-reader path that returns the text NULL is a separate branch, and I'm leaving it alone.

The smallest fix is to rethrow in the catch with a bare throw, which keeps the original stack. I'm keeping the try/catch shape rather than adding new validation in GetOrdinal. I need to update the summary and the name-indexer comment so they describe throwing. Tests should check that an unknown column name throws, that an out-of-range ordinal throws, and that a closed reader still returns NULL. Callers that relied on getting text back probably need a look.